When the radial tree layout fails partway, for example because it is aborted or an exception is thrown while placing subtrees or routing edges, the graph is left in a bad state. Temporary data stays attached, and an inserted virtual root stays in the graph. Separately, wedges for child groups are sized from the wrong subtree's size, so sibling groups come out unevenly. Both the cleanup on failure and the group sizing should be fixed.

Right now the layout method runs ComputeSubtreeSizes, InitCollapsedSubtrees, InitChildOrder, PlaceSubtree, the Gq2w placer, the abort check nYq9 and RouteEdges in a straight sequence, with Cleanup as the last call. If anything throws, including the abort check itself, Cleanup never runs. The childOrder data then stays registered on the graph, and a virtual root inserted by InsertVirtualRoot is never removed. I'll put the work in a try and call Cleanup from a finally. That means Cleanup can now run before InitChildOrder has set childOrder, for example when ComputeSubtreeSizes throws. So I reset childOrder to null at the start and guard the graph.Djb6 call with a null check. Resetting it also keeps a stale value from a previous run from being passed to Djb6 a second time. The virtual-root branch already relies on virtualRootInserted, so it should behave as it does now.

Inside the group loop, sizeKey is computed from subtreeSizes.yjEk(node) when it should use the group being iterated. That makes every group share the parent's size key, which skews the sizeCounts bucketing. I'll change it to use group. For tests: after an abort, the graph should have no virtual root and no leftover child-order data. Groups with different subtree sizes should also get distinct size keys.